Programmers cannot be cleanly torn down. A finished or cancelled programmer keeps its worker threads running and stays subscribed to the serial port, so the app and the tests cannot reuse one open port for several runs. A cancel also does not report a distinct final status that callers can wait for. Programmers should be disposable, cancellation should end with a clear result, and the tests should prove both.

In this test file the serial test opens a new SerialPort on every loop pass. Each pass also builds a Programmer that is never disposed. The cancel test calls programmer.Stop() and then waits on "Cancelled...". Today the programmer thread loops with while (true) and stays attached to DataReceived. A second programmer on the same port would therefore compete with the first for incoming data. That is probably why the port is reopened each time. Once IProgrammer becomes IDisposable and Dispose unhooks the handler and ends the loops, I can open the port once before the loop and put each Programmer in a using.

Cancellation now sets ProgrammingStatus.Cancelled. The test helper Status only settles a result on a final status, so I can use the new Status.Stop and assert that its result equals "Cancelled...". That replaces waiting on the text by hand, and a cancel that never reaches a final status will show up as a failing assertion. Device.Received now spins until the command arrives, which fits the shared-port timing. The tests should pin three things: two programming passes on one open port both succeed, a cancelled programmer reports "Cancelled...", and IsProgramming is false afterward. The UI must also dispose the old programmer before it creates a new one.